The PIR sensor interface form builds and reads bus messages with its own older enumerations for function codes, bus line type and device type. Other interface forms are being moved onto one shared set of definitions. As long as this form stays on the old ones, the same code can be spelled several ways across the tool, and the forms can drift apart. It should use the shared definitions like the rest. The values it sends to and compares against devices must not change: GET/SET config, the line-type checkboxes, the PIR device type and the candidate lists in the AND/OR/camera dialogs.

Right now this form takes its codes from three places. Request and reply function codes come from UART_BUS.TIPOLOGIA_FUNZIONE (GET_CONFIG, SET_CONFIG, MOSTRA_EVENTI). The line type written to type_bus comes from TIPOLOGIA_BUS (FD_MODE, DT_MODE, FC_MODE, TECK_MODE). Device kinds come from UART_BUS.TYPE_DEVICES. The form uses them when it builds MessaggioBus and serial frames, when it maps the four checkboxes (chkFurto, chkIncendio, chkRapina, chkDomotica) to and from type_bus, when it rejects GET_CONFIG replies whose type_device is not the PIR interface, and when it filters candidate devices for the AND, OR and camera dialogs. The other interface forms are moving to Funzione, TypeBus and TypeDevice, replacing FunzioniBUS, tb_Linea, TipoDevice and similar. This form would then be the odd one out.

I'll replace each old constant with the shared one that means the same thing. GET_CONFIG becomes Funzione.GETCONF and SET_CONFIG becomes Funzione.SETCONF. The four line modes become TypeBus.FURTO, INCENDIO, RAPINA and LORROLIA, in the same checkbox order. INTERFACCIA_SENSORE_PIR becomes TypeDevice.Sensore_Pir and INTERFACCIA_SENSORE_DIGITALE becomes Sensore_Acquisizione_Allarme_Digitale. The reply branch that used MOSTRA_EVENTI is handled under Funzione.ACK. I won't add a local alias or a translation layer. The point is one vocabulary, and the other forms switch directly, so this one should too.

The risk is on the wire. Every cast to Int32 or Byte here goes into a message or gets compared with a device's stored config. If a shared member's number differs from the old one, the form silently stops matching replies, or it writes a different line type to the node. Before I rely on the new names I need to confirm that the numbers match. This applies mostly to MOSTRA_EVENTI versus ACK, and to the device-type set in the dialog filters. There, SENSORE_MAGNETICO, SENSORE_MAGNETICO_SATEL and the three camera kinds map to the analog alarm input, Sensore_DT and the three BV audio/video interfaces. Those pairings aren't obvious from the names. They need a look against the shared definitions and the other forms before I trust them. The comments saying "magnetic, digital-input and camera devices" will be stale if the meaning shifts.

Some things stay as they are. The type_bus bounds in the filters (greater than 0 and below 3 for AND/OR, greater than 0 for cameras) stay. So do the order of checks on the checkboxes, the DissociaDispositivo calls when the line type changes, and the stato values, which still come from UART_BUS.STATUS_DEVICES or literal 0. One save path still sets type_device to the digital-input value rather than PIR. I'll translate it faithfully and not change which constant that path uses, because that behaviour is a separate question. The switch over the received type_bus keeps its four cases. They only need the new constants to remain compile-time constants.

Other forms move in the same step, and enough of the old enumerations may end up unused to be removed. I'll have to search the project for remaining uses before deleting anything, and anything left behind in files I haven't touched still needs converting.

A test should pin down a few things. The GETCONF and SETCONF codes this form sends must equal the values it sent before. Each checkbox must write the same type_bus byte as before and read it back to the same checkbox. A GET_CONFIG reply with the PIR device type must be accepted and any other type rejected. The AND, OR and camera candidate lists, built from a fixed set of stored devices, must contain the same devices they did before.